Setting up a scene's main camera is done inline at its call site. The other scene builders keep their own copies of scene and prefab setup: asset registration, audio clips, the car's links. Each scene needs one shared way to set these up, so that scenes stop drifting apart.

Right now this scene builder creates the "Main Camera" object inline. It adds a Camera and CarCameras, tags it "MainCamera", places it at (4, 1.8, -12) and stores the CarCameras component in s.cameras. The shared GameScene partial is collecting common helpers: Asset, Clip, Sound, Labelled, Points. The car prefab there is also taking over wiring that the net, quest and freeplay builders each did on their own, such as the ColliderDetector's photonView and the carLight. A camera factory belongs with those helpers, so other builders can probably reuse it rather than copying the tag and component list again.

I keep the position at this call site and out of the helper, because the camera placement belongs to this scene and not to every scene that needs a main camera. The helper returns CarCameras, so I can set the position through s.cameras.transform. A test should check that s.cameras is non-null, that its object carries a Camera and is tagged "MainCamera", and that it sits at the same position as before.